The code that writes and reads register labels and descriptions into the byte block turns strings into bytes and back through opaque helper calls routed through a singleton, so nobody can tell at a glance what text encoding is used. Other parts of the project already rely on plain framework calls for the same kind of work. I want label and description text stored and read back as UTF-8 explicitly, so the block format is clear and non-ASCII text survives a save-and-load cycle.

Today, when building byte_label_description, each entry writes a type byte and a two-byte index. Its label is then encoded by ByteArrayEncoder.b8 with an argument from SingletonHolder25 and the ByteArrayEncoder.TV selector. The description is encoded the same way, but only when it is not null. Each encoded payload is preceded by a two-byte big-endian length. On read, ByteDecoder.b8 takes the same singleton argument plus offset and length and rebuilds Lable and Description when the stored length is greater than zero. What encoding those helpers apply is unclear from the call sites, which makes the format hard to reason about. I will replace both directions with Encoding.UTF8.GetBytes and Encoding.UTF8.GetString(bytes, i + 1, length), which keeps the offsets and lengths exactly as they are.

The framework call is the obvious choice because the rest of the code is already moving to direct calls such as string.Concat, string.Equals and Math.Log10. Another helper would only add another layer with no clear benefit. Because encoding and decoding change together, a round trip stays consistent. Blocks saved earlier might not be, if the old helper used something other than UTF-8, so that still needs a look. The description path currently casts to string before encoding. I need to confirm Description is typed as string so that GetBytes binds cleanly.

There are some edge cases. The label is encoded with no null check. GetBytes throws on a null string, so I should check whether Lable can ever be null here. UTF-8 turns non-ASCII characters into several bytes, so the code that sizes byte_label_description must count encoded bytes, not characters. The length field is two bytes, which means anything over 65535 bytes would wrap. A test should round-trip labels and descriptions that include non-ASCII text, an empty label, and a null description. It should then assert that the decoded values match the originals and that the following entries still parse at the right offsets.